The progress messages from the concept reports do not all go to the same log category. The sibling report writers each use a different one. This file's four report methods send their record counts and periodic "Generando el reporte" progress lines to the database category. Other writers send theirs to the screen, INFO or even ERROR categories. Routine progress information should land in one informational category everywhere, so operators find it in one place and it no longer pollutes the database or error logs. The message text itself should stay the same.

Right now each of the four report methods in this file writes two log lines for the initial count. The methods work on _body25101503, _body80141601, _body43211507 and _body78111802. First comes a plain LoggerService.LogInfo call with no category. Then comes the same "Reporte de conceptos | clave 78111502 |" message with TipoLog.Db. Inside the write loop, whenever the forceFlush check trips, the same pattern repeats for the "Generando el reporte" progress message. The second call again carries TipoLog.Db, and then forceFlush goes back to zero. So eight calls in this file route routine progress through the Db category.

The problem is not the messages but where they go. Across the related writers the category is arbitrary. One sibling file uses TipoLog.Pantalla for the same lines. Another uses TipoLog.INFO. The custom payments report logs its start and progress under TipoLog.ERROR and, elsewhere, under TipoLog.INFO. Nothing about a row count is a database event or an error. The inconsistency probably came from copying the method between files and picking whatever category was at hand. I want every one of these informational calls to carry TipoLog.LOG_INFO, a single informational category.

I could change the logger so that the plain overload without a category already goes to the right place, and drop the tagged duplicates. That would change what the untagged calls do for every caller in the project. I would need to check how LogInfo's default is used elsewhere before touching it, and it is a bigger change than this needs. Remapping Db, Pantalla and ERROR inside the logger is also possible, but those categories mean something for real database and error logging, so redirecting them wholesale would be wrong. The narrow fix is to leave the message strings and the untagged calls exactly as they are and swap only the category argument at each call site. The same substitution goes into the sibling writers and the custom report, so the whole family agrees.

The untagged first call in each pair stays, so each event is still written twice, once with the default and once with LOG_INFO. That duplication is intentional for now. The Environment.NewLine split in the progress message also stays, as does the forceFlush reset. The "clave 78111502" label appears in every method regardless of which body it reports on. That is a separate issue, and I am not addressing it here. Loop behaviour, sorting and counting are untouched, so no report output changes.

Beyond this file, every other writer that passes Db, Pantalla, INFO or ERROR for these progress lines needs the same treatment. That includes the ones I have not opened yet. I also need to confirm that TipoLog actually exposes LOG_INFO and that whatever consumes the category routes it to the informational sink. If the enum gains the member in this same effort, any switch over TipoLog in the logger probably needs a case for it. Otherwise the new value could fall through to a default branch.

A test should use a capturing logger and run one of these methods over a small body, large enough to trip the periodic progress branch. It should assert that every tagged "Reporte de conceptos" and "Generando el reporte" entry carries LOG_INFO and none carries Db. It should also check that the message text and the number of entries are the same as before.